When a document view carries an event key, loading the event fails or finds the wrong row. The lookup reuses the document's Filial/Chave filter, but the event table has no Filial column. The lookup should find the event by the document key, event type and sequence, so the event is returned with its document.

Right now the method builds one strWhere from FiliaKey and DocmtKey, escaping quotes by hand, and passes it to funcGetByFilter<Document>. It then passes the same string to funcGetByFilter<Event790700> when EventKey is set and the document was found. A comment above claims Event790700 must have Filial and Chave, but it has no Filial. So the event query probably errors or returns nothing. Even when it returns something, it ignores the event type and sequence. A document with several events could then hand back an arbitrary one.

I'll give the event lookup its own filter on Chave, tpEvento and nSeqEvento, and drop the misleading comment. Rather than building another concatenated string like strWhere, I'll pass values as parameters. That relies on funcGetByFilter taking a parameter object as its fifth argument, and I still need to confirm that overload exists and binds @names. SequcKey may be null, so I'll fall back to an empty string. Whether an empty sequence matches the stored rows needs checking. The early return with just the document when no event matches stays. A test should cover a document with two events that differ by tpEvento or nSeqEvento and check that the right one is loaded.